When a new file is opened in the audio/video control, playback resumes from the previous file's position instead of starting at the beginning. Each newly loaded file should always start from zero. A stale position is confusing, and it can seek past the end of a shorter file.

Three load paths in this control start playback of a new file. One sets the window text to the file name, another clears it, and the third hands the file to an outside process if anything fails. Each one sets isFirstRun to true, builds a FileInfo, and then sets is_playinig_. None of them touches CurrentTimePlay. That field probably holds the last playback position and is probably used to seek when playback starts, so it keeps whatever value the previous file left behind. I still need to check how CurrentTimePlay is read to confirm this.

The fix is to reset CurrentTimePlay to 0 next to isFirstRun in each of the three paths, before FileInfo runs. The reset then happens even when FileInfo throws and the outside-process fallback is taken. I keep it per method rather than moving it into a shared helper, because the three methods already repeat the isFirstRun setup in the same way.

A test should play one file, move the position forward, then load a second file through each of the three entry points and check that playback begins at zero. It should also cover a second file that is shorter than the saved position.